The DIBt rail calculation still refers to enum members that the shared load and bolt model no longer uses. These are the old names for load type, simple-load type, load input type and bolt strength class. The rest of the calculation code has moved to the current names, such as ELoadType.design, ELoadInputType.Complex and the BSC… strength classes. This class needs to follow, so that the project builds again against one consistent vocabulary. Design-load factoring, load-pair proof points, complex load input and the strength-class substitution for certain profiles must keep working as they do now.

In this class, the calculation still branches on ELoadType.Design when it applies the dead and live load factors. It does this in two places. It also matches ESimpleLoadType.Pair when it builds a RailProofPointDIBtLoadPair with -1 for the missing neighbouring spacings. It dispatches ELoadInputType.Grid to InitComplexLoads. In the bolt setup, it swaps the chosen strength class using EN1993_88, EN1993_109, EN1993_45 and EN1993_57. The load and bolt enums are being renamed across the project. Sibling code already uses ELoadType.characteristic, ELoadInputType.Complex, EBoltStrengthClass.BSC4_6/BSC8_8/None and new EDesignCode members. So the references here probably no longer resolve.

I map each old name to its counterpart. Design becomes design and Pair becomes LoadPair. Grid becomes Complex, the same member the DIBt bolt-proof code now checks against Pointloads. EN1993_88 becomes BSC8_8, and EN1993_45 becomes BSC4_6. The substitutes become BSCHCR_50 for the 53/34 and 38/23 profiles and BSCA4_50 for the 4.6 case. I rename only the references. I do not add compatibility aliases in the enums, because the other call sites are moving to the new names at the same time. Keeping both names would only hide leftovers. The substituted strength still stays a local value that is not handed to the bolt creation below. I leave that as it is, because this task is about naming, but it deserves a separate look.

Other places that may still use the old names need a search across the project. That includes serialisation or persisted files that store enum names or ordinals. A test should pin four things. A design load with factors 1.35 and 1.5, Nkg 10 and Nkq 4, still gives Nd 19.5 kN. A simple load pair yields one load-pair proof point. Complex input reaches InitComplexLoads. For a 53/34 rail, strength class 8.8 is replaced by HCR 50, and 4.6 is replaced by A4-50.